On the light puzzle, clicking the light again with the battery selected while the battery insertion animation is still playing runs the whole insertion again. The puzzle should accept the battery exactly once, and extra clicks during the animation should do nothing.

Today the click handler on Level032Light checks that the selected inventory cell holds batteryEntity. It then calls starLight.Complete() and starts a DOScale tween to 150 whose completion callback does more work. Only inside that nested callback, after the sound, batteryEntity.Use() and the light fade are set up, does it set enabled = false. Until then the component stays enabled. The existing comment says this is the problem: during the animation a second click with the battery still selected passes the same check. It then completes starLight again, starts more tweens and eventually calls Use() twice.

The fix is to set enabled = false at the top of the success branch, before starLight.Complete(). That way the handler shuts itself off at the moment the battery is accepted. One alternative is a separate "in progress" flag, but it would just copy what disabling already does once the animation ends. The animation callbacks only touch the battery, the light and audio, so they should still run with the component disabled. Disabling a MonoBehaviour stops OnPointerClick because Unity's EventSystem does not send pointer events to disabled components. A test should click twice in quick succession with the battery selected and pin down that Complete() and Use() each happen only once.